The exported sheet shows summed durations with the minutes rounded up, so 2 minutes 30 seconds comes out as "3:30". Separately, text split at line breaks sometimes resumes at the wrong character, dropping or repeating text in later rows. Both should be correct.

For the duration cell I format ts.TotalMinutes with N0. TotalMinutes is fractional, and N0 rounds it, so any half minute or more of seconds bumps the minute count while ts.Seconds is still printed beside it. Casting to int first truncates, which keeps the N0 grouping and pairs correctly with the seconds. A test should check a total such as 2:30 renders as "2:30" and that whole minutes are unchanged.

In the splitting loop, ePos is derived as position + str.Length + 1. That only holds if str is an untouched slice of fullText starting at position. Probably str has been shortened or altered before this point, so its length no longer gives the offset of the break. Searching fullText directly with IndexOfAny from position finds the real delimiter, and the code that follows consumes at most one '\r' and one '\n' from there. The same arithmetic sits in two other wrapping routines and gets the same fix. A test should feed text with "\r\n" and "\r\n\r\n" breaks and confirm no characters are lost or repeated and the blank row survives.